Both test configurations hard-wire NHibernate's proxy factory to the LinFu byte-code provider, named by assembly-qualified string. Every test session therefore fails unless that assembly can be loaded at run time. The test setup should stop naming it and no longer depend on it being present.

Both configurator methods in this namespace build their NHibernate configuration the same way. One uses HBM mappings from the assembly of FluentConfigurator, and the other adds PictureEntityMap and SlideshowEntityMap. Each then calls cfg.SetProperty("proxyfactory.factory_class", ...) with the LinFu ProxyFactoryFactory type string. Because that type is named only by string, a missing assembly shows up as a failure when the session factory is built, not when the code compiles. The fix is to drop the property from both methods and let the NHibernate version we reference pick its default proxy factory. I don't want to swap in another byte-code provider, because that would just move the same fragile string somewhere else.

The catch is that this only works if our NHibernate version really has a built-in default. I probably also need to remove the LinFu package references and any other place that sets this property, production configuration included, so someone needs to check for those. A test should build a session factory from each configurator and load a lazily mapped entity, which proves that proxies still get created without LinFu.